The absence view model still refers to presence types by old, unclear names such as Vacation1, Sickness1 and Sickness2. The absence-type buttons do not all line up with the type they store: the baby vacation button records a sick-child value, and the unpaid vacation button records "not paid leave". The presence type enum and the refresh type enum are being renamed across the project, so this view model must follow. Each button should select the type its label describes. Year-report bookkeeping for vacation and sick days, and column resizing on a size refresh, must keep working.

Right now each absence button's flag setter assigns one presence type to SelectedPresenceType. Vacation assigns Vacation1, unpaid vacation assigns NotPaidLeave, baby vacation assigns SickChildWithoutMedicalClarification, and the two sick buttons assign Sickness1 and Sickness2. Opening the view sets IsVacationButtonActive and then assigns Vacation1 again. Several switch statements branch on a day's PresenceType to update the current year's report. Vacation1 and Sickness2 read or create the year report and call UpdateUserYearReportAsync. HomeOffice and Sickness1 do nothing, and one switch lists further types that also do nothing. Refresh acts only when refreshType equals RefreshType.RefreshSize, and in that case it recomputes WidthColumnEdit and WidthColumnManage.

The cause is the enum rename going on elsewhere. Sibling view models already compare against Holiday, Vacation, Sick, BusinessTrip, ClosedLockedDay and RequestVacation in place of the German or numbered names. This file has to use the matching members or it will stop compiling. Reading the code, I map the old names as follows: Vacation1 becomes Vacation, Sickness1 becomes SickWithAcknowledged, Sickness2 becomes SickWithoutAcknowledged, NotPaidLeave becomes NotPaidVacation, and SickChildWithoutMedicalClarification becomes BabyVacation. After that, every setter's type name matches its button name (IsSickWithAcknowledgedButtonActive maps to SickWithAcknowledged, and so on), and the code reads the way it behaves. RefreshSize follows the RefreshType rename to RefreshViewSize.

I could have left [Obsolete] aliases on the enum so old call sites keep compiling. I prefer to update the references directly. Aliases would leave two names for one value, and the numbered names would survive. A switch that happened to name both an alias and its target would also fail to compile because of the duplicate case label. Since I am editing this file anyway, I also drop the usings that nothing here needs any more: AlarmService, Log, Common.Helpers and CommonLayout.Common.Models. Other files are getting the same cleanup.

The riskiest edge case is stored data. Presence types are persisted with the bookings. The rename only stays harmless if each new member has the same underlying value as the member it replaces. I still need to check this in the enum definition, especially for BabyVacation versus the old sick-child value, because that pairing looks more like a correction than a rename. If the values differ, existing bookings would show a different type, and a data migration would probably be needed. I also need to confirm that none of the renamed members now collides with another label in the same switch.

The behaviour must otherwise stay exactly as it is. The button handlers still reset-then-set, so the pressed button wins, as the existing comment explains. Vacation and sick-without-acknowledged still adjust the year report. Sick-with-acknowledged and home office still leave it untouched. Refresh still ignores every type other than a size refresh. Beyond this file, I should search the XAML bindings, converters and any remaining code for the old member names, because further files are changing alongside this one.

Tests should pin down a few things. Setting each button flag to true must yield the matching SelectedPresenceType. Opening the view must start with Vacation selected. The deletion and booking paths must touch the year report only for Vacation and SickWithoutAcknowledged. A RefreshViewSize refresh must recompute both column widths, and any other refresh type must leave them unchanged. A round-trip test that loads an existing stored booking of each affected type would show whether the underlying values survived the rename.